The Ticket module refreshes its per-platform UI setting from the server in its own way, by selecting the setting with the caller's credentials and saving it locally. Other template and setting refreshes go through the application's shared update path. Because this module does it separately, the two can drift apart, and any handling the shared path adds does not reach this setting. The UI setting should be refreshed through the same app-level mechanism. Failures should still be logged at low importance and must not interrupt the caller.

Right now `UpdateUiSetting` builds the setting name inline. It calls `DataAccess.Select` with the credentials, passes the result to `LocalDataAccess.Save`, and catches any exception so it can hand it to `ExceptionHandler.Handle` with `ErrorImportance.Low`. `TryGetUiSetting` builds the same name with its own copy of the `string.Format` call over `UI_SETTING_NAME_FORMAT`, `AppConfig.CurrentPlatform` and `NAME`. So the module keeps its own fetch-and-store logic, and the name format is written out twice.

I'll route the refresh through `ApplicationUpdater.TryUpdateTemplates` in `Vellalor.digiTICKET.Modules.App`. It takes the credentials and a set of `Setting` keys and returns success, with the error as an out parameter. On failure I pass that error to `ExceptionHandler.Handle` at low importance, which keeps today's behaviour of not rethrowing. I could keep the try/catch and only swap out the inner call, but the Try pattern already reports errors. Wrapping it again would be redundant, unless `TryUpdateTemplates` can still throw, and that is worth a look. While I'm here, I'll move the name into one private static `UiSettingName` property so both methods agree on it.

Edge cases come from what `TryUpdateTemplates` does, and I still need to confirm a few things. Does it save locally the same way the old `LocalDataAccess.Save` did? Does it handle an empty server result cleanly? Does it always fill `error` when it returns false, so we never hand a null to the handler? A test should check that a successful update makes `TryGetUiSetting` return the saved setting under the platform-specific name. It should also check that a failed update is logged at low importance and does not throw.